In workout sessions, a rider who stops pedalling and then starts again is hit straight away with the full ERG target. Instead they should get a gentle pause wattage and ease back up to the target. Also, in slope (SIM) mode the trainer resistance ignores drafting, in workouts and in free ride alike, so riding in a draft feels no different. Both should behave the way riders expect.

Right now the workout constructor builds WorkoutTargetPowerController with nothing but the clock, so it knows nothing about a rider at 0 W. It is also built before adaptivePauseWatts is computed. I'm moving the construction to after ComputeAdaptivePauseWatts(rider.Ftp) so the controller can be seeded. I'm passing lowPower 0, powerSeed as the rounded pause watts, and rampUpTimespan set to RampDurationSeconds. Reusing that value means the ramp up from a standstill takes the same time as the existing resume ramp, so I avoid adding a second tuning value. The seed is an int, so I round the float explicitly with Math.Round and don't truncate it. The controller's constructor probably still needs those optional parameters added, and that has to be checked.

For SIM mode, SetTargetSlope now takes a drafting factor, MainRider.DraftingController?.FactorForResistanceControl ?? 0. A missing drafting controller then means no draft. The free-ride SimMode branch gets the same call. Tests should pin down three things: 0 W gives the pause watts and then ramps to the target over RampDurationSeconds; the slope resistance drops when the factor is above zero; and a null drafting controller behaves like the current behaviour.